Pulling a lever from the right, above or below gives an unpredictable result. Holding the key flips the lever once per frame, so its final state depends on how long the key is held. A held push should pull the lever exactly once, the same way a push from the left already does.

In SWScript2csd1, the branch for the left side (the first of the four) already starts the tst coroutine. The other three branches (right via "a" or dir 4, above via "w" or dir 8, below via "s" or dir 2) do something different. They check only that the player is at brd.pospl and that the neighbouring cell is 3, and then they flip fff. Nothing guards them, so every frame the key is held flips fff again. Whether the lever ends up pulled depends on whether the frame count was odd or even.

I'll make those three branches match the first one. Each will also require swf and will start tst() instead of flipping fff directly. Then any debounce and side effects that tst carries apply on every side. I should still check that tst clears swf before its first yield, or a second start could slip in.

The test places the lever at (5,30) and its daughter at (9,30). It holds "a" for 0.2s, lets time settle, and then asserts that fff is false and that the daughter's cell reads 501.